The optional result parameters on `ModifiedEntities` are being renamed to snake_case to match the wire contract. `SolidImprints` becomes `solid_imprint_changes`, and `ModelManufacturingMapping` becomes `manufacturing_changes`. The solid imprint editor still passes the old name, so it needs updating so the build passes and its imprint change list still appears in the committed result.

Right now the imprint editor builds a single `SolidImprintChange393` for the retained target body. It records the topology before and after, whether the snapshot token changed, and the completion state. It returns that change through `Result.Ok` in a committed `ModifiedEntities`, passing it with the named argument `SolidImprints`. The sketch support recovery path has the same kind of call with `ModelManufacturingMapping`, and both call sites move to the new names together. The compiler will report any caller that still uses an old name, and a caller that passes the argument positionally binds to the same slot as before because a rename does not move parameters, so I don't need to look for those.

I'll keep the named-argument form and only change the name, instead of switching to positional arguments, because the parameter is optional and sits after several others. Nothing else about the change object, the warnings or the context changes. A test should confirm that a committed imprint result still serializes the change under the expected snake_case key, with index 0 and the token-change flag intact.